The mutable takeoff property service, and the Excel and export code that goes with it, carry many casts that restate types the compiler already knows. Examples are casting a query value to Query, a column name to string, a boolean to bool, or a value to object just to compare it with null. These casts make the logic harder to read and hide what the code actually depends on. The wanted outcome is the same code with these casts gone and with no change at all in what it computes, returns or writes.

The service sets UseTempTables on each query after casting query.Value to Query. It passes column.Name through a string cast before looking it up in columnCatalog.MetadataDictionary and AssembleMetadata. It casts the isPriority and group members of an anonymous type back to bool and string inside the OrderBy chain. It casts elementInformation["UnitCost"] to object before checking it for null. Each cast restates a type that is already in place: the anonymous members are typed by the expressions that build them, and the other targets probably are too. The casts add nothing, and they make a reader stop and look for a conversion that is not there.

I am removing the casts instead of replacing them with explicit local variables or helper methods, because the surrounding code needs no new structure. The goal is only to drop noise. I have to confirm a few things. The static type of query.Value must expose a settable UseTempTables, or the code will not compile. column.Name must already be string, so the dictionary lookups and the "ColorOverrides" comparison keep the same overloads. The (object) cast on the UnitCost entry matters most. If that element type defines its own == operator, taking the cast away sends the null check through that operator instead of a reference comparison. I need to check that type before I treat this as a pure cleanup.

Removing the casts in the sort chain changes only the spelling, not which OrderBy and OrderByDescending calls run, so the resulting order of AvailableValues is the same as now. The other files get the same treatment. The UInt32Value wrappers around RowIndex and WorkbookViewId go, relying on implicit conversion, and so do the redundant casts on the takeoff id and the width calculations. For CalculateMaxWidthOfString, I should check whether a more specific overload exists that code.Level or code.CategoryId would now bind to.

Tests should pin down that nothing changes. A column with no metadata is still logged and skipped, unless its name is ColorOverrides. AssembleTotalCost is still nulled when the UnitCost entry is missing or has a null Value. Columns present in AssembleMetadata still get PropertySource.Assemble. The AvailableValues sequence keeps its current order. Exported sheets keep the same row indices and frozen-pane view settings.